The menu and keyboard handlers that act on the selected chart use throwaway local names that hide what they hold. In one method, `temp` is a minute-chart object in one branch and a K-line form in the next. Elsewhere the K-line form is `fml`, and the smart-order list is `tmpLMBParkedorderList`. This makes the toggle and delete paths hard to read and review. I want these locals to carry names that say what they are, consistent with how the same objects are named in related handlers. Behaviour must not change at all.

The first handler toggles a display state on whatever chart is selected. For a FormPicMinute it gets the Chart.KTime via getPicObj() and flips IsPositionLinesVisible. For a FormPicKLine it flips kLineCanvas.LASTCAVAS.ISVISUALDRAWLINE and calls redrawPic(). The second handler deletes an order. On a minute chart it calls OB.btnRemove_Click(null, null) and then Order_OnMouseLeftClick(null). On a K-line form it walks GetSmartOrders(), picks the first order whose ID equals NowSelectOrderDrawLine.OrderRef and sets its ActionType to 4. After a confirmation prompt it calls SetOrder_Internal and resets IsFindOrder, NowSelectOrderDrawLine and the canvas market data.

None of that is wrong in a way I am touching here. The problem is purely legibility. In the toggle method, `temp` is declared twice in sibling if-blocks with two unrelated types, a Chart.KTime and a FormPicKLine. The compiler accepts that because the scopes are separate, but a reader has to re-check the type each time. `fml` gives no hint that it is a K-line form. `tmpLMBParkedorderList` suggests parked orders, while the list actually holds whatever GetSmartOrders() returns. I will use minuteChart for the KTime, kLineForm for the FormPicKLine in both methods, and smartOrders for the list. kLineForm matches the name chosen for the same cast in the related handlers that get the same clean-up, such as the one setting ShowPicTool. That keeps one object under one name across the code.

The code suggests a tighter restructuring. Each branch tests with `is` and then casts with `as`, and the K-line delete path then null-checks a value that the `is` test already guarantees. I could fold these into pattern-matching declarations and drop the redundant check. I am not doing that now, because I want this to be a rename that anyone can verify by eye, with no control-flow change at all. The existing comments describe exactly what happens with null arguments, a missing selection, or no matching order. They stay as they are, and the code they describe is unchanged apart from names.

The main risk in a C# rename is a collision. C# rejects a local in a nested block whose name is already declared in an enclosing scope of the same method. So I need to check each enclosing method for any existing minuteChart, kLineForm or smartOrders. Within the toggle method, both blocks can safely use a distinct name each because they are siblings. In the delete path, the loop variable tempSmartOrder and the result smartOrder keep their names, so smartOrders must not shadow anything. It differs from smartOrder only by the trailing letter, which is slightly close but reads correctly as list versus item. I also have to catch every use inside the long confirmation branches: both the localized and English prompt paths reset IsFindOrder, NowSelectOrderDrawLine and call kLineCanvas.InitOverMarketData(). Missing one would leave a reference to an undeclared name, which the compiler would flag.

Nothing outside these methods references the renamed locals, since they are method-scoped. So no other callers need to change. The parallel renames in the related handlers, such as obj to menu, s to selectedContent and str to message, are independent edits of the same kind.

For verification, the build is the main check, since a missed occurrence fails to compile. Beyond that, I would confirm behaviour stays the same. Toggling position lines on a minute chart should still flip the flag. Toggling the draw-line flag on a K-line chart should still flip it and redraw. Deleting a selected smart order should still prompt, submit ActionType 4 and clear the selection.